When a dispense draws on lots, the stock of each lot should be what is actually left after the earlier takes of that same dispense. Today the method has two notions of a lot's stock. The helper used to read stock returns only the stored "qty". The drawing loop patches over this at each call site with its own lookup of what remains. Any reader that goes through the helper alone sees the stored figure, not the remaining one. One consistent answer for "how much is left in this lot right now" is wanted, so that overdraw and spill-over into "don" lots stay correct.

Right now `LotStock` returns `Nz(it.Data, "qty")`, the stored quantity, and nothing more. The `left` dictionary, keyed by lot id, records what each lot still holds after a take. It is declared only after the validation loops. In the drawing loop, both the requested lot (`st`) and every fallback "don" lot (`est`) repeat the same pattern: use `left` if the id is there, otherwise call `LotStock`. The helper's own comment says its stock "is the stored qty", so it is knowingly incomplete. Correctness depends on every caller remembering to check `left` first.

That is the fragility I want to remove. A lot can be touched twice in one dispense, either listed twice in `q.Lots` or listed once and also used as a spill target for another line of the same medicine. Any read that skips `left` would then allow the same units to be taken twice. So I move `left` above `LotStock` and make the helper itself consult it, falling back to the stored "qty". Both call sites in the drawing loop then just call `LotStock`. I prefer this to keeping the inline lookups and adding more of them, because the rule then lives in one place and the comment can say so honestly. The earlier validation loop over `q.Lots` may also use `LotStock`. There `left` is still empty, so it keeps reading the stored figure, and that code path behaves as before. Any other reader of `LotStock` in this method is worth a look, since it would now see remaining stock instead of the stored one.

Edge cases: a lot fully drained by an earlier take now reports 0. `Math.Min` then gives a take of 0 and the `et > 0` guard skips it. A lot id missing from `left` behaves exactly as today. The write `left[...] = est - et` stays where it is, so the map is filled the same way.

A test should run one dispense with two lines of the same medicine whose spill-over lands on the same "don" lot. It should check that the combined takes from that lot never exceed its stored "qty". A second test should list the same lot twice and check that the second entry sees only what the first left.